Several parts of the main window's chrome do nothing today. The Light, Dark and System items in the theme menu don't change anything when clicked. The Fire and Report entries in the navigation don't open their pages. The theory manual menu item and the chat toggle button are also dead. These controls should do what they say, so that users can pick a theme, reach every page and open the manual and chat from the main window.

In the MainWindow constructor, the window already follows the system's light or dark preference through SystemThemeFollower, which reads _appSettings.Theme. Nothing writes that setting from the menu, though. The three theme menu items have no handlers. I'll have each one call _appSettings.SetTheme with Light, Dark or System. My understanding is that the view model reacts to the stored preference and applies it, probably through ThemeApplicator.ApplyTheme. That's worth confirming. If it holds, the menu only records the user's choice and the applying stays in one place, rather than the window also calling ThemeApplicator directly and risking a double apply. SystemThemeFollower checks the preference again on every General preference change, so switching away from System naturally stops the follower from acting. These are plain click lambdas and don't need disposal, because they live as long as the window does.

Inside WhenActivated, the nav items are bound to NavigateCommand with Observable.Return of their destination. Forces is already wired; Fire and Report need the same treatment with NavDestination.Fire and NavDestination.Report. TheoryManualMenuItem binds to ShowTheoryManualCommand and ChatToggleButton to ToggleChatCommand. Each binding gets DisposeWith(d). I still need to check that those commands and destinations exist on the view model and that the XAML names match.

Tests should pin down three things. Fire and Report must navigate to their own pages. A theme click must store the matching preference. Choosing System must go back to following Windows.